Several parts of the printer API class misbehave. A failed print-info query returns an empty result with no hint of why. Label counters (prints performed and prints to perform) come back as nonsense values. Loading a label whose content arrives complete in one go gets stuck in the partial-upload path. The post-view preview image has the wrong width, leaks GDI objects, and is cropped using the wrong pixel layout. Checking whether a file exists throws when the printer reports no files. All of these should give correct results without throwing or leaking.

Each of these faults has a different cause, so I'm fixing them one at a time. The print-info query runs inside a try block whose catch ignores the exception and just returns printInfo. A caller can't tell a real empty status from a failed call. I'll capture the exception and put its message in printInfo.ERROR as an Errors.ACPError with ErrorText set. The method still returns normally, so existing callers keep working. Those that check ERROR can now see what went wrong.

The label-info parse reads PRINTS_PERFORMED from data[0..1] and PRINTS_TO_PERFORM from data[2..3] with BitConverter.ToUInt16. The device sends these high byte first. On a little-endian host that gives swapped, oversized numbers. The smallest fix is to pass the bytes reversed, data[1], data[0] and data[3], data[2], which makes it a big-endian read. This assumes a little-endian host, which is probably the only platform this runs on given the GDI use. LABEL_NAME parsing from offset 4 stays unchanged.

In LABEL_LOAD, the chunked path creates the labelBytes entry from the first piece of content and then waits for more chunks until totalLength is reached. If that first piece already covers totalLength, no further chunk ever arrives and the label never gets sent. I'll check right after creating the entry: when l.Count is not less than totalLength, I remove the entry and call LABEL_LOAD again with the same labelInfo, content type and content. That reuses the existing single-shot path rather than copying its send logic. I still need to confirm that this call resolves to the overload that sends immediately and doesn't loop back into the same branch.

In the post-view code, imageheight is really the total byte count from MultiplePackageLength. The width is computed as (imageheight / printHeadWidth) * 8. The integer division truncates before the multiply, so any remainder is lost and the bitmap comes out short. I'll switch to a ceiling of imageheight * 8 over printHeadWidth so every bit has a pixel. The same method also leaks resources. The Bitmap isn't disposed on the RAW early return. The Graphics from FromImage isn't disposed. The red Pen isn't disposed. The original bitmap is dropped when cropping replaces it, and the final bitmap is never disposed after saving to the stream. I'll wrap the Graphics and Pen in using blocks and dispose the bitmap at each point where it is abandoned. The cropped image is only swapped in when it isn't null, so disposing the original only happens in that case.

CropImage walks each row with a 4-byte stride and reads an alpha byte. The image is 24bpp, as the width * 3 arithmetic elsewhere in the method assumes. So the stride must be 3, and there is no alpha byte; the old read takes a byte belonging to a later pixel. I'll step by x * 3 and treat every pixel as fully opaque, 0xFF.

FILE_STORAGE_EXISTS loops over info.FILE_NAMES. When the list comes back null, that throws. Iterating an empty array in that case simply returns false.

Tests should pin down several things:
- The counters decode from a known big-endian payload.
- A label whose content length equals totalLength is sent in one call.
- The post-view width matches the ceiling for byte counts that don't divide evenly.
- Cropping finds the correct bounds on a 24bpp bitmap.
- A null file list gives false instead of an exception.
- A forced exception in the print-info query shows up in ERROR.